The 3D machining control no longer builds because its three calls to TryPrepareWizardMark still pass the arguments by the names preview and mark. The method now names those parameters differently, as do several neighbouring CC3D logging, safety and preview APIs. The control's preview and move-to-first-layer actions need to compile again and keep their current meaning: preparing for a geometry preview, or for a move without marking.

Three call sites invoke TryPrepareWizardMark with named arguments. The Preview handler passes preview: true and mark: false, then opens the preview only if preparation succeeds. If it fails in the object workflow, it publishes the status text as an error. The optical-focus branch and the mechanical first-layer move each pass preview: false. The parameters now appear to be geometryPreview and forMarking, so these named arguments no longer bind. Switching to positional arguments would compile too, but it would hide which boolean is which, and the flags are easy to swap. I keep named arguments and rename them one-to-one: preview becomes geometryPreview, and mark becomes forMarking.

The values stay the same. Preview still passes true and false, and the two move paths still pass only false for geometry preview. They therefore still get whatever default forMarking now has. I should confirm that this default matches the old default of mark, or the move paths would quietly change behaviour. The control class also has related edits, such as the HardwareRuntimeLog argument name and _wizard no longer being readonly. A test should check that preview preparation does not prepare for marking and that the first-layer move still aborts when preparation fails.